Receiving the remainder of a purchase order through the several-lines receipt does not complete the order. The stock is taken in, but the order stays "Partial Delivery" and remains on the goods-receipt list, even though a single-line receipt of the same quantity would close it. Average prices on receipt are also worked out from a stock balance that may not reflect what is in the sub-stores. Both receipt paths should leave the order in the same state. Goods receipt, cancelling a whole order and the transactions popup need end-to-end coverage so regressions show up.

GRNMultipleReceive loops over the lines the user filled in. For each one it records a receipt in Trans, takes the quantity into the chosen sub-store and refreshes the average prices through Stockcode.UpdateAvgPrice and UpdateAvgPriceAtStoreLevel. Then it sets GrnNo and returns OK. It never writes purchase_req_master.status_id. The single-line path behind btnUpdateReceive does set that status, to 2 for a partial delivery and 3 once the order is complete. So if an order is finished through the several-lines form, it keeps whatever status the last single receipt left, usually 2. Because the goods-receipt list probably filters on that status, the order stays listed.

My fix is to recompute the status at the end of the handler instead of repeating the per-line bookkeeping. The ordered total is the sum of qty in purchase_req_details for the PO. The done total is the sum of Qty in Trans for the same PONO. If they are equal, the status becomes "3", otherwise "2". Trans should hold cancelled quantities as well as receipts, so "all received or cancelled" counts as complete, and I will say so in the class summary. I still need to check that the single-receipt path uses the same rule, so that both paths agree on a mixed order. The check is exact equality on doubles. Over-receipt, or fractional quantities that do not sum exactly, would leave the order at 2. That matches the plain comparison, but it is worth keeping in mind.

The average price is a separate problem. GetNewAvgPrice reads BalanceStock from StockCode, and GetNewAvgPriceStoreLevel reads it from stockcode_levels. The balance the tests check lives in StockBalanceBySubStore, so those columns are probably stale, and the weighted average would give the old price the wrong weight. I will take the sum of StockBalanceBySubStore.BalanceStock for the part, scoped to the sub-store in the store-level version, and wrap it in ISNULL so an empty result counts as zero. If the StockCode or stockcode_levels row itself is missing, the query still returns no row. How Average handles that needs a look, but it behaves the same as before.

The tests carry most of this. The goods-receipt test first presses update with no quantity and expects "Receive Qty cannot be 0". It then receives 2 of the 5 into the test's sub-store and checks a balance of 2, status 2 and "Partial Delivery". Next it opens the several-lines form, relies on the picked line being filled with its balance, and receives. After that it expects a balance of 5, status 3, "Completed", a non-empty grn_no, and the PO missing from grdList once the popup closes. That last check is the user-visible symptom, so it must be there.

The cancel test opens the Cancel tab the way a user would and enters 5. It expects "Please Enter Cancel Date" first, then "Quantity Cancel Has Been Updated". It checks status_id and auth_status together as "4|3" and the order status text "Cancelled".

For the transactions popup, I insert a Trans row directly rather than going through a receipt. That keeps the test about the search alone: type "2", then match PONumber, PartNo, Description, Status, Quatity and DoNo for that PO. The quantity column really is spelled "Quatity" in the grid, so the test has to use that name.